The product manager control pulls in several internal namespaces it no longer uses: geoprocessing, its UI and events, the multithreaded mapping and mapping state, the data grid, maritime events, and aliases for the core data source and data item types. That ties the control to more of the internals than it needs. Its item selection calls also rely on an implicit default. This matters after a refresh, after creating a new series (at the root or under an existing one), and when pasting cut products into a series. The control should depend only on what it uses, and every one of those selections should say explicitly how it is made.

The control's using block lists ArcGIS.Desktop.Internal.Geoprocessing and its .UI and .Events children, Internal.Mapping.MultiThread and Internal.Mapping.State, Internal.DataGrid and Internal.Maritime.Events. It also declares the aliases dataSource (for Internal.Core.DataSource) and dataItems (for Internal.Core.DataItems). I plan to drop all of them. Before I do, I need to search the file for each alias prefix and for any type that only these namespaces provide. An unused using is harmless to the compiler, but a wrong removal is not. The plain Internal.Core using stays, because the file probably still uses other types from that namespace.

The other part concerns ItemSelection.SelectItem on the products data source. Today the file calls it with just the item in four places. The first is restoring selectedItemAfterRefresh after a refresh. The second and third are selecting a freshly made series, once under a parent that gets expanded and once at the root through FindOrCreateSeries; both are followed by setting IsRenaming. The fourth is the loop over CutProducts after MoveToSeries. I want each of these calls to pass true as a second argument, so the intent is stated at the call site rather than left to a default. I still need to check the selection class to confirm what that parameter means. I also need to check whether the one-argument form is being kept at all, since other code in the change may be reshaping that API.

The paste loop is the case that needs the most care. It calls SelectItem once per cut product, with no ClearSelection inside the loop. If the new flag meant replacing the existing selection, only the last pasted product would end up selected. So before settling on true, I need to confirm the flag does not clear prior selections. In the other three places ClearSelection runs right before the call, so each selects a single node either way. For the rename paths, the order stays the same: clear, select, then set IsRenaming. Whatever the flag does, it should not interfere with the node going into rename mode. That probably matters most if the flag affects focus or bringing the item into view.

I prefer passing the argument at these call sites to adding a wrapper in this control. The wrapper would hide the same default in a new place, and the selection class is shared with other views. Changing the default inside that class would silently alter every other caller, which is worse. Other SelectItem calls elsewhere in the project still need a look, so the behaviour stays consistent across the product manager.

A test should cover a few things. After a refresh, the previously selected node comes back as the only selection. Creating a series both under a parent and at the root leaves that series as the only selected node and in rename mode, with the parent expanded when there is one. Pasting several cut products into a series leaves all of them selected and the series expanded. It also sets ProductsPasted on the data source. A build check should confirm the file still compiles with the narrower using block.